Under Mono, building a validated named pipe binding fails because its message encoder element is created by cloning a shared default, and Mono's binary encoder element cannot be cloned. Each binding should still get its own independent encoder element, so that the pipe binding runs on Mono.

Right now the field _EncodingBindingElement is initialized by calling Clone() on the static DefaultEncodingBindingElement and casting the result to MessageEncodingBindingElement. The point of the clone is that the binding's setters adjust a private copy and never touch the shared static defaults. On Mono the binary encoder element's clone isn't usable, so construction breaks. The obvious alternative of keeping the clone and patching around it isn't available. Sharing the default instance directly would bring back the mutation problem the clone was there to prevent. So I'll construct a fresh BinaryMessageEncodingBindingElement per binding, which stays independent and starts out with the same settings as the default.

The catch is that this only holds if DefaultEncodingBindingElement really is a plain new BinaryMessageEncodingBindingElement. I should check that before relying on it. If the default is ever customized, the two will silently drift apart. The doc comment needs to say why the element is built new rather than cloned. A test should build the binding under Mono and confirm that changing one binding's encoder settings leaves both the default and a second binding unchanged.